New fields and the sample parser's fields store their source as hand-typed strings, and these already disagree in case: "Body" in the tab, "body" in the sample setup. Both should use the same canonical plain-text body source value, so that every field reads from the same, recognised source.

Right now the field-creation path in the tab sets `get_field_from` to the literal "Body" on a fresh `FieldEmpty`. The sample parser setup sets its flight info, reservation code and passenger name fields to "body". Nothing ties these strings to whatever value the rest of the UI treats as the plain-text body source. The mismatched casing shows how easily they drift apart. Any code that compares the value exactly could fail to recognise one of them, or both.

I'll point both places at the shared constant `Fields.Constants.FIELD_BODY_PLAIN_TEXT` rather than just fixing the case of one literal. That leaves a single definition to maintain. In the other file it is reached as `Tabs.Fields.Constants`. I also need to update the defaults comment so it says the value comes from the plain-text body. The other defaults (ignore case, single value, empty name and test input) and the null-parent behaviour stay as they are. It still needs a look whether saved parsers carrying the old literals load correctly. A test should check that a newly created field and each sample field report exactly the constant's value.